Two tests in the PACS viewer test suite are unreliable. The test that opens a CT study assumes the series presenter's "next layout" command can always step forward. The hanging protocol generated for that study has only one presentation group, so that assumption fails. The helper that opens a study also hands the presenter back before its images have loaded. A later step can then see empty documents, or the study can be closed by the next one opened. Both tests need to be deterministic.

Right now the layout test records the index of `SelectedPresentationGroup` in `HangingProtocol.Layouts`. It asserts that `StudyForm_ApplyNextLayout` can execute, runs it, and expects the index to go up by one. For the CT study written here, the generated protocol has a single group, so there is no next group and the assertion is wrong. I could make the test build a study that yields several groups, but this test is really about adapter types and commands being wired up. So I'll tie `CanExecute` to the protocol itself: it should be true exactly when the selected group's index plus one is less than the group count. That pins the behaviour whether there is one group or many, and it stops depending on how the protocol happens to be generated.

The open helper currently pumps until the active lightbox's presenter reports the expected StudyInstanceUID, then returns it right away. Loading images is apparently asynchronous, so callers can race with it. Opening the next study can even close this one while it is still loading. Before returning, I'll capture the adapter and pump again until every entry in `DisplaySetDocumentViewModels` has at least one file in `Model.DicomFiles`. One edge case: with no document view models, `All` is trivially true. That is probably acceptable, but it is worth keeping in mind.